The injector command classes disagree on what the command channels and tower locations are called: the same front tower, back tower and tray go by several different names across commands. That makes the code confusing and hard to keep building. Every command and the configuration consistency check should share one naming scheme.

The consistency check switches on `command.CommandChannel`. It takes the front-tower case as `config.Tower[0]` and the back-tower case as `config.Tower[1]`, and for the tray case it checks `config.Tray.Present`. Each case sets `isConsistent` to false and builds a message from a resource such as `ERR_NoBackTower` or `ERR_NoTray`. It names these channels FRONT, BACK and TRAY. Other commands return quite different members for their channel: A/B/AB, TowerA/TowerB, FRONT_TOWER/BACK_TOWER. The towers themselves are set as Tower1, A or FRONT_TOWER. Since the channel and tower enums are being consolidated into one set of names, this check has to match whatever the commands now return. If it does not, the cases will stop matching or stop compiling.

I only rename the case labels. The checks, the tower indices and the error messages stay as they are. Commands that now fall back to the unknown channel probably have no case here and so skip the check, which is worth a look. A test should confirm three things: a front-tower command against a config without `Tower[0]` present is flagged, the back-tower case reads `Tower[1]`, and a tray command without a tray is flagged.